Several button click handlers in the `ontrigger` script have names that describe the opposite of what they do, or that do not match the button they serve. The handler that leaves the chest is called `kastisees`. The one that switches the lights off is `tuledpolevad`, and it sits right beside a field named `tuledpolevads`. The one that opens the lock is `lukkpeal`. This makes the script hard to follow and invites mistakes. Each of these handlers, and the item pickup handler, should get a name that matches its button and what it does. Gameplay must stay exactly as it is.

In `Start`, every UI button is hidden and most are given a listener. Most handlers follow the button's name, such as `voodialla` with `voodiallas` and `roostesuk3openas` with `roostesuks3avab`, but five do not. The `kastistvalja` button, the way out of the chest, calls `kastisees`. Its summary says it leaves the chest, and it sets `roosteskastis` to 3 and `peidab` to false. The `tuledkustu` button calls `tuledpolevad`, which sets `tuledpolevads` to false and turns the ambient colour black, so the name says the opposite of the effect. The `lukkmaha` button calls `lukkpeal`, which plays the unlock sound and sets `lukkonpeal` to false. The `voodialtvalja` button calls `voodiall`, which leaves the bed recorded in `kumbvoodi`. The `haameractive` button calls `haameraktiivseks`, which checks `asikatte` and `onkaes` and picks up an item, not just a hammer.

The fix is to rename these methods to follow the same pattern as the rest of the script. The button name plus a trailing "s" gives `kastistvaljas`, `tuledkustus`, `lukkmahas` and `voodialtvaljas`. The pickup handler gets a name that describes picking something up, `votabkatte`, which fits the `asikatte` and `onkaes` state it reads. The five `AddListener` calls in `Start` have to change at the same time. The comment in `Update` above the `roosteskastis == 1` block also names the old chest handler as the thing that ends the chest state. It needs to name the new method so it does not point at something that no longer exists.

I could rename the buttons to fit the methods instead, but I don't. The buttons are serialized fields, so renaming them would break the references set in the Unity inspector. Renaming private methods that are only passed as delegates in `AddListener` touches nothing serialized. The method bodies stay exactly as they are, so behaviour does not change.

I still need to check whether any of the old method names are used anywhere else as strings. That covers `Invoke`, `SendMessage`, animation events and UnityEvents wired in the inspector on scene objects. A compile error would not catch any of these; they would just fail quietly at runtime. I also need to make sure no other method in the class already uses one of the new names. For now I leave the `tuledpolevads` field alone. Its meaning, lights still on, is correct even though it sits next to a button called "lights off".

A check should confirm that each of the five buttons does exactly what it did before. Leaving the chest should put the player beside it and restore physics. Switching the lights off should hide the code object and make the sky black. Opening the lock should play the sound and clear `lukkonpeal`. Leaving the bed should clear `kumbvoodi`. The pickup should still only work when `asikatte` is 3 and nothing is already held. The escape conditions that depend on these flags should also behave as before.